There is no way to turn a full autograph string, which is a row of bracketed autograph sets holding parenthesised autographs with nested opdata, into a readable multi-line layout that puts one field on each line. The set-level formatter already exists. However, the delimiter and padding constants it relies on are declared but never given values, so it has nothing sensible to split on. When we debug topology naming and entity lookup, raw autographs are nearly unreadable. We want a public entry point that takes a full autograph and a prefix and returns that layout. Missing ordinals and sub-states should read as "NONE", and opdata values should be labelled.

The existing `formatAutographSetString` takes a `StringTokenizer`, a set index, a prefix and a one-element `nestIndex` array, so it expects a caller that has already split the text and found the opening of a set. Nothing at the full-autograph level does that yet. The static fields `BEGIN_AUTOGRAPH_SET_TOKEN`, `END_AUTOGRAPH_SET_TOKEN`, `BEGIN_AUTOGRAPH_TOKEN`, `END_AUTOGRAPH_TOKEN`, `PADDING_STRING` and `FORMATED_AUTOGRAPAH_WIDTH` are only declared, so they hold null and 0. Any delimiter set built from them would be just the comma, since C# string concatenation treats null as empty, and the padding would be empty. That is the real cause: the constants have to carry "[", "]", "(", ")", an 80-space padding string and a width of 80 before any of this can work.

I'll give the fields initialisers rather than assign them in a static constructor. The values are fixed and belong right next to the declarations.

Next I'll add a public static `formatFullAutographString(fullAutographString, prefix)`. It builds a tokenizer over the four bracket tokens plus "," and returns the delimiters as tokens. It then loops for as long as the next token is a "[". For each set it bumps a running set index and `nestIndex[0]`, then appends what `formatAutographSetString` returns. The result starts with the caller's prefix.

I considered parsing the string myself, but I'm reusing the tokenizer-driven recursive helper because the set formatter is already built around it. I also keep `nestIndex` as a shared array so the nested calls can track depth. How the set formatter moves that depth back down after a set closes still needs a look.

The set formatter probably wants small helpers for individual fields, so I'll add three:
- `formatOrdinalIndex` prints "NONE" for a negative ordinal, which marks an entity with no place in its owner's list, and the number otherwise.
- `formatSubStateID` does the same for sub-states.
- `formatOpdataValue` labels a value with "Value        : ".

I need to check that `formatAutographSetString` and whatever it calls actually use these helpers, and adjust it where it formats the fields inline.

Edge cases:
- An empty input returns just the prefix.
- The loop stops at the first token that isn't "[". If sets were ever separated by commas, everything after the first set would be silently dropped, so I should confirm the producer writes them back to back.
- Malformed input that ends inside a set depends on how the set formatter handles running out of tokens.

Tests should pin down these cases:
- Empty string and prefix only.
- A single set with one autograph carrying a type and ordinal.
- An autograph with a negative ordinal and a negative sub-state, which should render "NONE" twice.
- A nested opdata set.
- Two consecutive sets, where the second should get set index 2 and the deeper nesting count.